The grid file reader no longer builds against the reworked grid types. The grid file properties now take column and row counts instead of abscissa and ordinate counts, and grid data now takes a list of grids plus an origin instead of a grid and a start. Both grid file headers and the window extraction must keep producing the same values, so interpolation keeps working.

This file builds grid file properties in two places, once per header layout. The first layout has a length check because every node is a 4-byte float after the header. The second is a text layout with a rule for how many lines a row spans. Both calls pass the counts by name as abscissaCount and ordinateCount. The method that cuts out a window returns a GridData<GeographicPoint> built with named arguments grid and start. Those constructors now name their parameters columns/rows and grids/origin, so these named call sites stop compiling. The interpolation base is also moving to a GridFactory-backed cache with UpdateGridData and InterpolateValues.

I keep the change to renaming the named arguments and leave the values as they are. Dropping the names and passing arguments by position would also compile. I keep them because columns and rows of the same type are easy to swap silently. abscissaCount maps to columns and ordinateCount to rows, which matches how the window code uses Abscissa for longitude steps. The list still wraps a single grid, and the origin is still the computed grid_position. The resolution arguments pair latitude with longitudeResolution and the other way round. I leave that untouched here, but it needs a separate look. A test should load a small file in each header layout and check that the column and row counts match the header. It should also check that a window's origin equals the start plus offset times resolution for a known node.